Three layout and animation bugs on the game screen. Restarting the flying-coin animation leaves the old run going. Single-word "people" answers get the two-part people-name layout. The row-split helper returns 0 when all words fit, which callers read as "first word too long".

When the flying-coin animation restarts, the code calls StopCoroutine("FlyCoinCoroutine") and then StartCoroutine(FlyCoinCoroutine()). A string-based stop only affects coroutines that were started by name. So the enumerator-started run is never stopped, and each restart probably stacks another coin animation. I will start it by name and pass 0f as the parameter, so the matching stop works. I still need to check every other start of FlyCoinCoroutine and make sure each one uses the string form, or a later restart will miss it again.

The "people" branch only checks that the first word is not "tiger" or "donald". A one-word name therefore still gets the people-name handling, which probably assumes a second word. Requiring words.Length > 1 sends single names down the general path.

The split helper falls through to return 0 when every word fits on one row. That value looks the same as "first word too long". Returning wordCount gives "all words on the first row". Its callers still need a look to confirm they read it that way.

Tests should cover a coin restart leaving only one coroutine running, a one-word people answer, and an answer that fits on a single row.